The test trigger activator records only the GUID when a data change fires, so tests cannot tell which trigger type was raised for an element. The assertions should also verify which kind of trigger fired, here the PathwiseComplexity one.

Right now the test class implements ITriggerActivator.DataChange by appending only the guid to _raised. The test near the end then asserts that _raised equals just the activity GUID. That confirms an event fired for the right element but says nothing about the trigger type. If the wrong activator type were raised for that element, or a different type produced the same GUID, the test would still pass.

I'll record type.Name together with the guid, separated by a space. Then the assertion can expect "PathwiseComplexity " followed by the activity GUID. Using Name and not the full type name keeps the expectation short and free of namespaces. I'm leaving elementClass, repo and workflow out for now so the expectations stay simple. Any other test in this class that compares against _raised will need the same prefix, which still needs a check. The test should pin down that exactly one event, of type PathwiseComplexity, is raised for the activity, and none for the proposed or note elements.